The resource counter on the shop panel can end up showing the wrong number. If currency is spent while an earlier gain is still counting up, the spend is written at once and the queued count then overwrites it with the older, higher total. Separately, when a tally delay is set, the pop and bonus fire before the count has finished. The displayed amount should always settle on the latest value, and the pop should come only after the count ends.

Right now `Set` queues an animated update only when `TallyDuration` is positive, `lastAmount` is nonzero and the new amount is greater. Anything else, including a decrease, is written to `AmountLabel` immediately. That works when nothing is pending, but it breaks when a gain is still animating or waiting in `sequenceRunner`. The spend shows up at once, and then the running sequence writes its higher target over it, so the label is left on a stale value. The cleaner fix is to keep updates in call order: if `sequenceRunner.HasAnythingToDo()`, queue the new amount behind whatever is running, whether it goes up or down. I don't want to cancel the running tally, because that would cut off its vfx and bonus. I also don't want to rewrite the label afterwards. Queuing keeps the shown amounts in the same order they were set. The decrease still takes `UpdateAmountSequence`, so it probably needs a look to confirm it behaves sensibly for a negative change.

The second problem is the wait in `UpdateAmountSequence`. It waits only `TallyDuration`, so when `TallyDelay` is set the pop runs before the count has ended. It should wait `TallyDelay + TallyDuration` instead. I'll also update the doc comment. Tests should cover two cases. First, a spend issued mid-count ends at the remaining total, which is 170 in the test. Second, with a 0.5 delay, the scale pop appears only once the label already reads the final total.